The short-message input dialog shows the wrong labels: its text field is titled "号码" (number) with the hint "请输入组呼号码" (enter group call number), so users are asked for a number when they should type message content. Also, pressing OK does not return an OK result to the caller, so it cannot tell the entry was confirmed.

The second text field, ucTextPresentation2, has ValueTitle "号码" and ValueHelpeText "请输入组呼号码". That wording fits a group-call number field. It was probably copied from a similar dialog, but this field takes the short-message body. Its ValueMaxLen of 32767 also suggests free text rather than a number. I'll change the title to "内容" and the hint to "请输入短信内容". ValueTitleLangToken and ValueTextLangToken are both null, so the literal strings are what the user sees, and editing them directly is enough.

btn_OK currently has no DialogResult set. Unless a click handler sets the result elsewhere, which I still need to check, the caller probably can't detect confirmation. I'll set btn_OK.DialogResult to DialogResult.OK in the designer. That is simpler than adding handler code. If a handler already sets DialogResult and closes the form, the two are redundant but harmless. A check should confirm the new labels show, and that clicking OK makes ShowDialog return DialogResult.OK with the entered content readable.